The network editing FSM sources are full of stale using directives. They reference namespaces such as OSGEditing, OSGWindows, CommonTools, QuadriModel and Core.Exception that these files no longer need. The clutter hides the real dependencies and gets in the way of namespace cleanup. The imports should list only what each file uses.

This file currently imports Cyvovo.Core.Exception and four Cyvovo.Novapoint.Core namespaces: UI.OSGEditing, UI.OSGWindows, CommonTools and QuadriModel. The code still relies on Selection, UI, Forms, ObjectRenderSystem, Model, FSM, Application, Novapoint UI, TopologyNetwork and Quadri, so those imports stay. The five stale ones are probably left over from types that moved or were renamed. Removing them changes no behaviour, but I should check that no type name in the body resolves only through one of them. The same cleanup is going on across the other network FSM files. In some of them, a bare Novapoint.* import becomes its Cyvovo.Novapoint.* form instead of being dropped.

I prefer removing the imports one by one to fully qualifying names or adding aliases, because nothing in this file appears to need them. The risks are extension methods and ambiguous type names that an import was quietly resolving, and a clean build will catch either. No new test is needed: the project must compile without new warnings, and the existing FSM tests should still pass.